The terrain model view has three faults. On startup the "show string" setting is applied to the surfaces checkbox, so the surfaces box ends up with the strings value and the strings box is never set. Sorting the point grid does not change which point each row shows, so the grid looks unsorted, and edits made after a sort may not land on the point the user sees. Opening another model leaves no selected-points list, so selecting points on the new model can fail. All three should work.

When the form loads, showList is filled from ApplicationSettings.DTM. ShowSurfaces goes to index 5, and then ShowString goes to index 5 as well. So the surfaces box holds whatever the strings setting says, and the next item is never set. The next item is probably the strings entry, since the indexes run 3, 4, 5 in order, but I should confirm it against the designer's item list. I'll change the ShowString index to 6.

For sorting, the code calls ForegroundModel.SortPoints(property) and then invalidates the grid, and the comment there says the sort happens in place. The model has a SortedPoints list, so SortPoints probably fills that list and leaves Points alone, which means repainting shows the same order as before. I'll assign SortedPoints back to Points. That makes rows map to the sorted points, so an edit changes the point on the row it was made in. The row count stays the same. A test should sort by one property, check that the rows come out in order, and then edit a cell and check that the point shown on that row changed.

When switching models, SelectedPointsList is set to null after being cleared. Later selection code probably adds to it without a null check. Setting it to a new empty HashSet<DTMPoint> keeps the reset and avoids the null. The null-conditional Clear before it can stay. A test should open a second model, select points on it, and confirm nothing throws and the old selection is gone.